The fire routine in GangsterGunner stores the spawned bullet and the hit effect in one-letter locals (B and E). This makes the shooting code hard to read and review. They should get descriptive names, with the gunner's behaviour staying exactly the same.

When the fire timer allows a shot, the routine calls BulletSpread and sets tempTime to Time.time + fireRate. It then instantiates bullet at bulletspawn into B and schedules Destroy(B, destroyTime). If the raycast hits something that has a Hitmark, it instantiates hitEffect at hit.point into E, destroys E after destroyTime, and applies damage. The names B and E say nothing about what the objects are. A reader has to trace each Instantiate call to find out. I'll rename them to firedBullet and effect, which matches the cleanup of vague names like t1_Item and t_Item1 in the inventory code.

This is purely a rename. Both locals are confined to their own blocks, so no other references need to change, and nothing else in the method is touched. The spawn position, rotation, destroy timing, audio and damage all stay the same. No new test is needed. Any existing check that firing spawns a bullet, and that hitting a Hitmark spawns an effect and applies damage, should still pass.